In the method parser's FromTokens, the local variable that records the token where parsing starts is named paraToken. The name suggests a parameter token, which misleads readers. It should be renamed to reflect what it holds, with no change in behavior.

FromTokens captures iterator.Current before asking ParserUtils.RequestTypeResolver to resolve the return type. The comment above it says it is for the "return type or name" error check. If no method name follows, the code builds an Error with ErrorId.MissingReturnTypeOrMethodName, passing this saved token and the iterator's current token, probably to mark the span of the error. The saved token is the first token of the method declaration, not a parameter, so paraToken is a misleading name, probably left over from copied code. I'll rename it to firstToken, which says exactly what it is.

This is a rename of a local variable only. Both uses, the declaration and the Error constructor argument, need to change together, and nothing outside the method can see the name. No new tests are needed. Existing tests that check the MissingReturnTypeOrMethodName error still cover this path and should pass unchanged.